The sleep card can stay stuck on its "no data" message: once a sleep entry with no chart data has been shown, later entries that do have data still hide the chart. The card should always show whichever view matches the current item. The card should also stop holding on to the styled-attributes object it obtains during construction.

The card inflates view_sleep_card and calls ObtainStyledAttributes with the HeaderView styleable, but never calls Recycle on the TypedArray. Nothing is read from it, so I recycle it right after obtaining it. That returns it to the pool and stops the leak warning. Removing the call altogether is also possible, but I keep it and only add the recycle, which is the smaller change.

The bigger issue is in the binding. When there are sleep items, the code calls _SleepModeChartView.Reload, using whole hours as the labels. The else branch presumably hides the chart and shows _NoDataChartTextView. The data branch never switches them back, so a reused card that once showed "no data" keeps the chart hidden. I set the chart to Visible and the no-data label to Gone in that branch. A test should bind an empty item and then a populated one, and check that the chart is visible and the label is gone. It should also check the reverse order.